The work item list page takes a ready-made filter condition from the request and hands it straight to the workflow engine. The filter page should send only the values the user typed: resource, activity, process and status. The list page should build the condition itself, so values containing quotes still filter correctly.

Right now Page_Load reads Request["QueryFilterCondition"], falls back to an empty string when it is missing, and passes the text unchanged to GetWorkItemListByFilter. The engine only accepts condition text, so the page should own how that text is built. I'll read Resource, ActivityDef, ProcessDef and Status from the request. Each non-empty one maps to a fixed clause: the three names use a like match with N'%…%', and status uses an equality. I'll join the clauses with " and ".

Each value sits inside quotes, so I double any single quote in it. A name like O'Brien then stays one literal value. Empty or missing fields are skipped, and when nothing is filled the condition stays empty, as before. The process list page gets the same treatment with its own fields. The filter pages probably still post the old parameter and need a look. A test should cover one field, several fields joined with " and ", and values containing quotes.